The SOAP client proxy `BelsaNorInstall` keeps its async completion handlers in private fields with one- or two-letter names such as `w`, `x`, `aa` and `ak`. Its `On…OperationCompleted` callbacks null-check and invoke those fields. Nobody can tell which handler belongs to which operation without tracing each declaration, so reviewing or debugging the async paths is slow and mistakes are easy. The fields should have names that say which operation's completion they hold, and the completion callbacks should read clearly. Client-visible behavior of the proxy should not change.

Each async web method on `BelsaNorInstall` has a private callback, for example `OnAssignESNOperationCompleted` or `OnGetPromotionStatusOperationCompleted`. Inside that null check, it casts the incoming object to `InvokeCompletedEventArgs`. It checks whether a private handler field is non-null and, if so, invokes that field with a typed event-args object built from `Results`, `Error`, `Cancelled` and `UserState`. The fields carry names like `t`, `u`, `v`, `w` up through `an`. The callback names and the typed args give the only hint of which field serves which operation.

The declarations in the class's other partial file are getting descriptive names. In that file, `w` becomes `registerUserForAndroidI18NCompleted`, `x` becomes `assignESNCompleted`, `aa` becomes `completeInstallCompleted`, and so on. Each name is the operation name in lower camel case followed by "Completed", which is the usual convention for event backing fields. Once the declarations are renamed, every callback in this file that reads the old names stops compiling. Those references have to follow.

I considered going further, for instance swapping the explicit null check for a local copy or a null-conditional invoke. The code itself suggests that direction. I'm keeping the existing shape: the same double-parenthesized condition, the same cast, the same argument list. A pure rename is easy to review, and any behavioral tweak would hide inside a large mechanical edit. Each `On…OperationCompleted` method keeps exactly its structure and only the identifier changes. That holds for all fifteen callbacks in this file, from `OnRegisterUserForAndroidI18NOperationCompleted` through `OnGetRegCodeForInstallOperationCompleted`.

The risk in a rename like this is pairing. If I attach the wrong field to a callback, for example use `assignESNCompleted` inside the I18N variant, the null check still compiles. Both fields are delegates, and the field type does not have to match the args type for the null check. The invocation would fail to compile only if the delegate types differ, and they do differ here, since each operation has its own `…CompletedEventHandler` type. So a mispairing would probably show up as a build error. Even so, I'll match each callback to the field whose type names the same operation, following the declaration list, which runs in the same order as the callbacks.

Other references to the old names probably live elsewhere in the class. The event accessors or add/remove bodies and the remaining callbacks need checking: `t`, `u`, `v` map to validateRegistrationStatusForAndroidI18N and the RegisterUser pair, and `al`, `am`, `an` map to the GetRegCodeForInstallI18N and GetInstaller pair. Every one of those must move to the new names too. A full build is the first check. A search for any lingering single-letter field use catches the rest.

For a test, the behavior worth pinning down is that each async operation raises its own completion event. Subscribe to, say, `AssignESNCompleted` and `AssignESNI18NCompleted` on a proxy. Drive the corresponding `On…OperationCompleted` path, through reflection or a stubbed endpoint. Assert that only the matching handler fires, with the results and user state passed through unchanged. The test should also confirm that a callback with no subscriber completes without throwing.